The tests that drive the Save As and Export dialogs each build their own temporary output path with Path.GetRandomFileName, while the test-file helper builds its paths a different way. Temp file names should come from one place and follow one scheme, so the tests stay consistent and easy to read.

Right now SaveAsWritesEveryRecord and ExportWritesMissionOnShow each combine Path.GetTempPath with Path.GetRandomFileName and an extension to get a path the dialog can save to. The shared helper TempFile already makes its paths from a Guid in "N" format plus the extension, and then writes the records there. So there are two naming schemes for the same purpose. The random-name expression is also repeated inline, and it hides what the test actually cares about, which is just the extension.

I'll pull the Guid-based path building out of TempFile into a small public helper that returns a fresh path without creating the file. TempFile will call that helper and then write its bytes, and both tests will call it with ".uni" and ".csv". I'm not having the tests use TempFile with no records, because that would create an empty file before the dialog saves to it, and I want a path where nothing exists yet. What the tests assert stays the same: the byte-for-byte copy, the "365 records saved" message, and the 241-line CSV split.